When an external MIDI input is opened but then fails to start listening, the device handle is leaked. It stays open even though the app reports the port as unavailable and retries later. Repeated failures should not pile up open handles, which may keep the port busy.

In the method that opens a named MIDI input, I call InputDevice.GetByName, attach the EventReceived handler, call StartEventsListening, and then store the device in the inputs dictionary. If GetByName succeeds but StartEventsListening throws, the catch only returns the "isn't available" message. The device object is local to the try block, so nothing ever disposes it. Because the port is reopened automatically later, every failure probably leaks another handle and may keep the port held.

The fix is to declare dev as null before the try, assign it inside, and call dev?.Dispose() in the catch. The null-conditional covers the case where GetByName itself throws. I don't use a finally here, because on success the device must stay open and be owned by the inputs dictionary. A test should show that a start failure disposes the device and leaves inputs unchanged, and that a failing GetByName still just returns the message.